When the generate-and-build test run inside the tool fails, it gives no usable diagnosis. If the project was never registered in the tool's master list, the lookup itself throws and hides the real failure. If the build returns a failure result, the type assertion reports only a type mismatch. A failing run should instead report why the build failed.

Right now GenerateAndBuildInATool reads master.dbf under the temp vjc_tool User folder and calls Single to find the row whose NAME matches the project. It then uses that row's PATH to read errlog.dbf. When generation or build fails early, the project may never be added to master.dbf. Single then throws "sequence contains no matching element", and the caller never sees the build result. I'll use FirstOrDefault and guard on a null row, so errlog becomes null in that case, the same as when errlog.dbf is missing. Single also throws on duplicate rows, and FirstOrDefault will quietly take the first. That is acceptable for a test helper whose only job is to collect diagnostics.

In the test itself, Assert.IsType only says the type was wrong. The result carries a ReasonForFailure, so I'll hold on to the result and assert with Assert.True that it is a GenerateAndBuildResult, passing ReasonForFailure as the message. That way the failure text is what the test output shows. This probably assumes ReasonForFailure lives on the common result type; I still need to confirm that it compiles and what it holds on success. The audit-trail assertions after it stay as they are. No other code needs to change.